The plugin tests look up the plugin's GUID from its BepInPlugin attribute in two places, once when starting the plugin and once when disposing it. The same string is computed twice through reflection. The wanted outcome is that the tests get the GUID from one source only, so the two uses cannot drift apart and the setup and teardown code read more simply.

In PluginTests, Start reads typeof(Plugin).GetCustomAttribute<BepInPlugin>()!.GUID into a local. It uses that local to name the temp config file, guid + ".cfg". Dispose repeats the same reflection to build a Harmony instance and call UnpatchAll with that GUID. The value never changes for the life of the test class, so I'll hoist it into one static readonly field called Guid and use it in both places. A static field fits better than an instance property because the value does not depend on any test instance, and it is evaluated once. The same kind of cleanup is probably going on elsewhere: the smoke script is dropping its own page-prefix literal in favour of PageCommand.Prefix.

Naming the field Guid shadows System.Guid inside this class. That is harmless here, since the class doesn't use the System type, but it is worth a glance later. Behaviour stays the same. The config file name and the unpatch target are the same string as before. The existing tests cover this: a test that loads config from the .cfg file and relies on Dispose unpatching cleanly should still pass, with no new assertions needed.